The ILS connection profiles in the options form are saved alongside every other preference in the general settings file, under its "settings" section, and the password is written exactly as typed. The ILS details should live in their own integration configuration, in an "integrations" section, so they can be managed apart from ordinary preferences. The stored password should no longer be the plain typed text. Saving, disabling and deleting a profile, and recording its Z39.50 service, should all use that same place, so that the profile wizard and any other reader find consistent values.

Right now every ILS write in this form goes through cglobal.cxmlini against cglobal.mglobal.XMLPath() and the "settings" section. When the ILS box is enabled, the default profile gets bare keys such as ils_hostname, ils_username, ils_password and ils_name. A named profile gets "ils_" + sprofile + the field name. Both also set ils_enabled to "1", and that flag is shared by all profiles. The ignore_ssl and z3950 flags are written as "1" or "0". When the box is disabled, ils_enabled is set to "0" and five bare default keys are blanked, whatever sprofile is. The delete routine removes seven per-profile keys inside a try whose catch ignores failures. After the Z39.50 picker closes, cross_form_data is saved under key_string + "z3950_id".

The need is to move these values. The new profile wizard already reads and writes through IntegrationConfigPath() and the "integrations" section, with the same key layout: "ils_" for the default profile and "ils_" + profile for the others. It also stores the password encrypted. If this form keeps writing to the old path, the two forms diverge. A profile edited in one would not appear in the other. So every Get, Save and Delete call here has to point at the same file and section as the wizard.

I am keeping the key names exactly as they are and changing only the path and the section. A renamed key scheme would break the wizard's KeyPrefix convention and anything else that builds these names. For the password, I pass the text box value through cglobal.mglobal.Encrypt before saving it, on both the default and the named branch. In the disabled branch the password is set to an empty string, and that stays a plain empty value. Readers therefore need to treat an empty value as "no password" rather than try to decrypt it.

The caveats that stay the same should be stated plainly. The disabled branch still touches only the bare default keys, and named profiles keep their stored values. The delete routine still swallows errors, so some keys may survive. Values already saved in the old settings file are not carried over by these calls. Whether old profiles need to be migrated, or read from the old location as a fallback, still needs a look in the code that loads profiles. The same goes for every place that reads ils_password: each one must now decrypt, or it will hand the ILS client ciphertext.

Beyond this form, the options form is also losing four of its using directives for separate helper libraries. That probably means those types now resolve inside the MarcEdit namespace. I will drop the same usings here and confirm that cglobal and the other helpers still compile unqualified. The options form's load code and the partial class holding its shared fields, including cross_form_data, have to agree with these changes.

A test should pin down five things. Saving the default profile writes the bare keys into the integrations section at the integration path, and nothing into the old settings section. A named profile's keys carry the profile prefix. The stored password differs from the typed text and decrypts back to it. The disabled branch sets ils_enabled to "0" and leaves the blanked fields empty. Deleting a named profile removes all seven of its keys, including z3950_id, from the new location.